The medical bed code has a few local names that hide what they hold. OnHomeMap uses single letters for the entity and the home map. The bed-occupancy check calls its sleep task "ts2". The reconcile routine counts designations it throws away in a variable named "pending", next to a field of that same name. I'd like these given descriptive names so the code reads plainly, with no change in behavior or in the reconcile log output.

The behavior is fine; only the naming is poor. OnHomeMap takes an Entity? called t and compares its Map against a local h holding World.Active?.HomeMap, all inside a try that returns false on any exception. The occupancy loop already uses h for each Human, and its TaskSleep pattern variable is ts2. That suffix is unclear and tells me nothing. Reconcile is the worst case. It keeps two counters, ok and pending, and the pending counter goes up exactly when a saved designation no longer matches a live bed by anchor key and DecName. So it counts dropped entries, not waiting ones. Its name also sits next to the _pending field, which is set to null right after the loop.

My plan is plain renames: t to entity, h to home, ts2 to sleep, and pending to dropped. The log interpolation has to use the new counter name. The wording around it already says "dropped (bed gone or replaced)", so the message text stays the same. I won't restructure the loop or fold the counters into LINQ; this stays a readability pass, like the pattern-matching cleanups going in beside it.

Edge cases are untouched. A null entity still compares a null map against home, and the catch still returns false. The rename of pending is local and doesn't touch _pending. A test could pin that Reconcile logs the same kept and dropped counts for a mix of matching and mismatched entries. Beyond that, a clean compile is the real check.